The generated resources class for the SolriRo project currently lives under the unusual namespace SolriRo.SolriRo_Properties instead of the standard SolriRo.Properties. Every form and control that loads an image, sound or string resource references this odd name. The goal is for all resource references to use the conventional SolriRo.Properties namespace, so that the designer-generated code, the resource class and the hand-written code agree. This makes the project build cleanly and keeps it easy to maintain.

Right now the designer code in this form assigns Property_Image.Image, ImportButton.Image and ExportButton.Image from global::SolriRo.SolriRo_Properties.Resources (dcc, import_flat_orange, export_flat_green). Other files use the same qualified name. So do a using directive and unqualified references like SolriRo_Properties.Resources.AUTO_RENUMBER and SolriRo_Properties.Resources.media_stop_red___padded. I'm moving the resources class to the conventional SolriRo.Properties namespace. That means every reference has to change in the same step, or the build breaks on the first stale name. It's unclear why the old name came about. Keeping it would just leave a permanent oddity that the designer will likely trip over whenever it regenerates code.

I'm not adding a namespace alias to keep the old name working. I'm updating each reference directly, because fully qualified global:: references are what the designer emits anyway. A straight rename keeps the generated files consistent with what the designer would write. In this form only the three image assignments change; ApplyResources calls and tooltips stay as they are. Elsewhere I need to check the unqualified Properties.Resources uses inside namespace SolriRo, which should resolve to SolriRo.Properties. The generated Resources.Designer.cs and the project's resource settings also still need a look, so the class and manifest name really match the new namespace. A test, or simply opening each form, should confirm the images and sounds load at runtime without a MissingManifestResourceException.